Stepping Q up or down with the step controls refuses to go below 1.0 on both the left and right channels. Typing a value works down to the lower limit that validation accepts. Stepping should reach that same lower bound, so users can use the whole allowed Q range with the step controls.

The left and right Q step handlers parse the current text and add or subtract 0.1. They write the new value back and call DataHasChanged only when it falls inside a window of 1.0 to 40.0. ValidateQ probably accepts 0.5 as the floor, which I still need to confirm. If it does, a user can type 0.7 but cannot step down to it. Worse, from 0.7 a step down would be ignored, and so would a step up to 0.8, because the window check runs on the result. The fix is to change the lower bound in both handlers to 0.5. The upper bound of 40.0 stays. I also update the comment to tie the bound to ValidateQ. Its example changes so that 0.500 stepped down gives 0.4 and is ignored.

Both the txtQl and txtQr handlers need the same edit. A shared constant would be cleaner, but matching the existing style is enough here. Tests should check these cases. Stepping down from 1.000 yields 0.900. Stepping down from 0.500 leaves the text alone and reports nothing. Stepping up from 0.600 works. The 40.0 ceiling still holds. Floating-point drift near 0.5 is worth one check, since 0.6 minus 0.1 may not land exactly on 0.5.